The copy-design code that handles phantom components no longer builds against the updated BOM type definitions. The XRef type and BOM structure enums now use different member names, and the separate external read and external download XRef types have been merged into one external type. Phantom copying, phantom refresh and clone creation should compile again and keep behaving as they do now.

Three places use enum members that have been renamed or removed. When refreshing a phantom, the code finds the phantom's own entry: the component with XRefId == -1, an XRefTyp of XRefTypeExternalRead, and the same UniqueId as the current component. It uses the first match and breaks. The nested-phantom recursion tests BOMStruct against BOMStructurePhantom. The clone path sets XRefTyp to XRefTypeExternalDownload. That member is meant to keep a clone from being mistaken for the phantom's read-only source. BOMStructurePhantom maps directly to BOM_STRUCTURE_PHANTOM. Both XRef members now map to XRefTypeEnum.External, because the enum has nothing finer. I am only matching the new definitions. Keeping a private read/download flag next to the BOM data would mean the serialized components no longer match what the service sends.

The lost distinction is the risk. The phantom lookup now tells the phantom's entry apart from a clone only through XRefId == -1, the UniqueId match and first-match order. So I still need to check which XRefId a clone gets and where clones sit in CompArray compared with the original entry. Clones are appended at the end, which probably keeps the original first, but that needs confirming. The comments about the download marking should be reworded to fit. A test should build a phantom with a cloned child, run the refresh, and check that RefreshPhantom gets the original entry and not the clone. It should also check that nested phantoms are still copied level by level.